When the server restarts in the middle of a transcode, the cut job gets marked "queued" with the message "Queued (server restart)" and then stays there. No HLS output is ever produced for that item unless someone triggers it again. After a restart, an interrupted transcode should start again on its own and reach "ready", so the item becomes playable without any manual action.

On startup the server walks through `transcodeStatuses`. Any entry that was cut off by the shutdown is rewritten to a requeued status and saved through `db.SaveTranscodeStatus`. Nothing after that actually starts the work, so the status stays "queued" for good. The A13 test currently pins exactly this stuck state: it checks for "queued" and the restart message. I want the same startup loop to pick the job back up. If ffmpeg is available, the entry's status is "queued", and `mediaProbes` has a probe for that item, I call `StartTranscodeIfNeeded` with the item, its probe, and `GetLibraryHlsRootPath` for the item's library. I also pass the shared locks, process table, global gate and db, the same arguments a normal transcode gets. Reusing that path means the global gate limits concurrency for us, and I don't need a separate resume mechanism.

Items with no probe, or a server without ffmpeg, stay queued as they do now. I'm renaming A13 to say "Resumes". It should wait until the transcode reports "ready", check that `/hls/{id}/master.m3u8` returns 200, and confirm `activeTranscodeCount` is back to 0. The existing checks for probe data, the pairing code and the license still have to pass after restart. Separately, a couple of unused Avalonia usings get cleaned up.